Each board importer (Eagle, KiCad, Altium) keeps its own private helpers for turning points, sampling arcs and drawing a line of some width with round ends. The copies have drifted apart: arcs are broken into different step sizes, and the stroking calls are not set up identically everywhere. As a result, the same track or arc can come out with slightly different outlines depending on which tool's file it was read from. Importers should draw these shapes one way, in one place, so behaviour is consistent and any fix reaches every format.

In the Eagle importer, a private Turn rotates a point counter-clockwise by degrees. Arc builds a wire's centre line from a, b and Eagle's curve angle. Stroke inflates a line by half its width with round joins and ends at PcbGeometry.Precision. Arc finds the centre and radius, picks n as at least 2 and at most 5° per step from the curve, samples n+1 points and forces the last one to be exactly b. Polygon pours, pad shapes ("long", "offset", octagon) and rounded SMD rectangles each call Clipper.InflatePaths or these helpers directly. KiCad has its own clockwise Turn and samples arcs at up to 5.625° per step. Altium has its own Stroke with precision 4 and its own arc sampler. So three copies of the same ideas behave slightly differently.

I am moving the shared pieces into PcbGeometry: a counter-clockwise Turn, an Arc that samples about a centre from a start angle through a signed sweep in radians at no more than 5° per step with both ends included, and a Grow that inflates one path by a distance with round joins and a chosen end type, Round by default. I am making Grow take the half-width, the distance actually grown. That matches what the polygon pour and the rounded-rectangle code already pass, so "width / 2" is written once at each stroke site. A width-based Stroke would fit tracks but be awkward for pours.

For Eagle this should change nothing visible. Its private Turn has the same formula as the shared one. Its Arc still handles the straight case itself, still works out centre and radius, and then hands off to PcbGeometry.Arc with the start angle and t. It still overwrites the final point with b so joints close exactly. Arc now returns PathD instead of List<PointD>. Since PathD is a list of PointD, T(pts) and the spread into outlines should still compile. Wires become Grow(pts, width/2). Pours become Grow with EndType.Polygon. "long" and "offset" pads become Grow by d/2. At full roundness the rounded rectangle grows its diagonal by r instead of stroking it at 2r. Octagon and Place simply switch to the shared Turn.

One edge I want to keep in mind: the old Eagle count was ceil(|curve|/5) in degrees, and the new one is ceil(|sweep|/(π/36)) in radians. At exact multiples of 5°, floating rounding could probably tip the ceiling up by one and add a step. The shape is the same to within tolerance, but the vertex count may differ. Zero-length chords and curve 0 still return just [a, b]. Very small curves still get at least two segments.

Elsewhere, KiCad's pad offset switches to the shared Turn with the angle negated. I checked by hand that x·c + y·s and y·c − x·s fall out of that, so the result is the same. Its arc now samples at 5° rather than 5.625°. Altium's tracks, arcs and oblong pads move to Grow, and full circles keep the 360° sweep when the angles coincide. Its precision changes from 4 to PcbGeometry.Precision, whose value I still need to look up. Any other callers of the removed private helpers still need a look.

Tests should pin that Eagle outputs match before and after: a curved wire ends exactly at (x2, y2), wires of width w have area about length·w plus the round caps, and pour outlines reach half the wire width past the vertices. "long", "offset" and fully rounded SMD pads should keep their extent. I will compare areas and bounds within tolerance rather than vertex counts. For KiCad, a rotated footprint's pad must land where it did before.